The link wait progress bar does not track the work. With fewer than 80 records it stays at 10 percent and then jumps to 90. With many records it races to 90 almost at once. It also reads the bar's own value from the worker thread. It should climb evenly from 10 to 90 as records are processed, whatever the record count.

Today the step is Math.Floor(dataList.Count / 80). That has the ratio upside down. Under 80 records it is 0, so the bar never moves off 10 during the loop. At 400 records each record adds 5, so the cap of 90 is hit after 16 records and the bar sits there for the rest. Each report also adds the step to pbLinkWait.Value, read on the worker thread. That value can lag behind what has already been reported, so increments get lost. The same pattern probably exists in the process-data and equipment-status forms, so I'll fix those alike.

My fix keeps a local count of processed records and uses a fractional step of 80 divided by the count. Each report is 10 plus the truncated product, which keeps the cap at 90. This removes any read of the control from the background thread and is exact at the end: the last record lands on 90. An empty list never enters the loop, so the infinite step is never used. A test should check that the reported values never decrease and stay within 10 to 90. It should also check that 40 records advance by 2 each and reach 90 on the last record, and that 400 records advance gradually rather than saturating early.